GENIO export writes culture-dependent numbers into the 300 and 305 records. On machines with a comma decimal separator, chainages and station intervals come out with commas, which collide with the comma field delimiters and corrupt the file. The output must be identical whatever the OS locale.

Right now the GENIO 300 record (LB, SC, CF, LE, LN) and the 305 record (CE, CT) are built with StringBuilder.AppendFormat using only a format string. That formats localStartChainage, StationInterval, StationIntervalSpirals and the other values with the current thread culture. Under a locale such as German, a value like 12.5 is written as "12,5". GENIO uses commas to separate fields, so the reader sees a broken record. The fix is to pass CultureInfo.InvariantCulture to those AppendFormat calls, which also needs the System.Globalization import.

I prefer this to changing the thread culture around the export. That would be global state and could affect callers. It is also clearer than converting each argument to a string separately, because every placeholder in the call is covered at once. Other AppendFormat, ToString or string.Format calls in this file that write numbers probably have the same flaw and still need a look. A test should run the export under a comma-decimal culture such as de-DE and check that the 300 and 305 lines use a dot for decimals and keep the expected field count.